Several tests in WorldObjectTests start from the same setup: they boot the game and advance one engine frame, so the level's people have taken their places before the test touches the world. Today each of these tests writes out that two-step opening on its own. The duplication hides why the extra frame is there, and it invites drift if one test later boots without the frame. I want that shared setup written once and named for what it means, so each test reads as starting from a settled level.

Four tests repeat the same opening: they call Boot.Game() and then EngineLoop.Frame() before reading objects out of gc.objectRealList. Those are the computer and trap door test, the bars-and-prisoner test, the shopkeeper counter test and the bed sleeper test. Each depends on the frame having run, so that things like bed.sleeperAgent or the worker over the trap door are already in place. Nothing in any of those bodies explains why the frame is needed. The file already has static helpers near the top, one that returns a GameController and a generic Spawn<T>. A sibling helper for "booted and one frame on" fits that existing pattern better than a base class or a constructor-run fixture. A fixture would also force the setup onto tests that want a different start.

I'll add a small static method beside the existing helper that boots, runs one frame and returns the controller. It gets a one-line comment saying the level's people have taken their places, and each of the four tests calls it instead. Behaviour stays the same because the calls happen in the same order. Tests that use Boot.Game() without a frame, or that use the other helper, should be left alone. Their starting state is deliberately different, and folding them in would change what they observe.

No new test is needed. The helper is purely a refactor, and the four existing tests already pin down what it must produce. Each finds exactly one TrapDoor, Bars, Door, Counter or Bed with its sleeper set, and each still has to pass after the swap. If any of them fails, the helper doesn't match the old two-step setup.